The campaign data holds only one season, so the game ends after the first boss. The campaign should offer three seasons, with later seasons unlocking in turn and their bosses ending the campaign. Tests that now pad the data to fake extra seasons should use the real data.

The MissionDataLog test currently copies seasons[0] three times so that thirty mission lines come out of the log. Once the fixture campaign really ships three seasons, that padding has to go. Otherwise it would overwrite the real later seasons with copies of the first. The test should read the real data and pin both ends: logs[9] is Mission10 (Soft 1400, Hard 10, level 375), the first season's boss, and logs[29] is Mission30 (Soft 2400, Hard 30, level 575), the last boss. The count stays at 30.

Other tests need to match. The campaign test no longer expects AllSeasonsCompleted right after the first boss. Instead, season 1 becomes available, and the campaign only ends after seasons 1 and 2 are won, with GetLastSeasonAvailable reaching 3. A new car, marauder, now appears in the car list. The menu fixture also needs stages for Season_1 and Season_2, because the boss show hides them.